When a CUBE4453 job fetch fails, for example because the database cannot be reached, the job manager never leaves its fetching state. After W4453-07 is logged, callers waiting on Synchronize hang indefinitely, and dispose does not finish cleanly either. A failed fetch should end the fetch cycle. The manager should go back to idle, or finish if it is being disposed, so that waiters are released.

Today the fetch path catches the exception, logs W4453-07 and queues an ErrorEvent. The constructor's own comment says that no handler is registered for that event type. So nothing reacts to the error, the state stays Fetching, and no FetchCompleteEvent ever comes, which leaves synchronize waiters stuck. I'll register a handler for ErrorEvent that treats it as the end of a fetch. If the manager is Fetching, it moves to Idle, or to Final when _wasdisposed is set. An error arriving in any other state is reported as unhandled. This mirrors how a fetch completion ends the cycle and avoids inventing a fake FetchCompleteEvent.

The dispose path also needs care. ProcessSynchronize currently forces Final even when it has queued the dispose behind an in-progress fetch, which would race the error handler. So I'll set Final only when nothing was queued. Entering Final should also complete _syncwaiters, not just _disposewaiters, so that no synchronize caller is left hanging at shutdown. The test should use an IWebDispatcher whose every call throws, start the manager, and assert that Synchronize completes within a bounded wait before disposing.